Several test classes in the PCLink7 UI test project each define their own private helper that looks up a control on a form by name and casts it. These helpers are identical copies, and MenuDriver even exposes its copy publicly so other classes call MenuDriver.Find. The duplicates drift apart easily and make each new test file copy the helper yet again. One shared lookup is wanted that every test calls the same way. In this test class, MenuClick and OnFileDialog should also be reachable from other test classes, so that new tests can reuse them instead of copying them.

Right now this test class has a private static generic Find<T>(Control f, string name). It calls f.Controls.Find(name, true).Single() and casts the result to T. It uses it to reach the InfoDispForm's "dataGridView1" grid and to drive dialogs: the IntervalForm radio button, numeric box and OK button, the MessageForm OK button, the FindForm text box and find button, and the Y-axis fixed dialog's OK button. The mail tests and the device-detection tests keep their own copies. The device copy differs only in taking a Form rather than a Control. MenuDriver has a public copy that the restrict-user and password-change tests call as MenuDriver.Find.

The problem is plain duplication. Each copy does a recursive search and requires exactly one match. That behaviour is worth keeping identical everywhere, because Single() throwing on zero or duplicate names is what tells a test it targeted the wrong control. I want a single definition on AppHost, since every test class already depends on it for Ui, OnDialog, Messages and WaitFor. I take Control as the parameter, not Form, because Form derives from Control and the grid lookup passes a form as well. I put it on AppHost rather than keeping MenuDriver's public one because MenuDriver is about menus. Having unrelated tests reach into it for a generic control lookup is a misleading dependency. The AppHost version itself still needs writing, with the same body, in the file I'm not editing here.

In this class the change is mechanical. I delete the local Find and qualify every call as AppHost.Find, keeping the generic arguments and control names as they are. Call sites inside lambdas such as OnDialog handlers and the BeginInvoke in the find test need nothing extra. They already run on the UI thread in the same places as before. I also widen MenuClick and OnFileDialog from private to internal. They are self-contained helpers: MenuClick reflects a private ToolStripMenuItem field off MainForm, and OnFileDialog answers Mono's file dialog. Other test classes in the same assembly can then reuse them without another duplicate. Internal is enough, so nothing leaks outside the test assembly.

The other files need the same treatment. In MenuDriver, Click, Password and the callers in the restrict-user and password-change tests switch to AppHost.Find. The mail test and device test files drop their private copies. Any remaining unqualified Find or MenuDriver.Find call would fail to compile once the copies are gone, so the compiler will catch stragglers. I should still grep for other files I haven't touched that may keep their own copy.

No production behaviour changes, so the existing tests are the check. They should pass unchanged, and each lookup should still fail loudly when a control name doesn't resolve to exactly one match. If I want something to pin the helper down, a small test can check that AppHost.Find finds a nested control by name, and throws on a name that is missing.